Level XML files are always loaded from the same streaming-assets path built from the level key alone, such as "st" plus a zero-padded level number. This ignores the A/B test group, so players in different groups can't be given different level layouts. Loading and saving should pick the group-specific level file.

Both the level load path and the save/export path build the file name as Application.streamingAssetsPath plus "/" plus levelKey plus ".xml". In the save path the key is "st" followed by levelNumber formatted "D3". Neither path looks at the A/B group, even though abGroupId and abGroup are already available there. So any experiment that varies level layouts by group still reads and writes the shared default file. I'll route both paths through one helper, GetLevelFileName(group, levelKey). That keeps the naming rule in one place, so load and save can't drift apart.

I'll probably build this helper in the same file. It should fall back to the plain levelKey when there's no group or the group is the default, so existing level files keep working. I still need to check what values abGroupId and abGroup can hold and whether they're the same type. Tests should pin down two things: the default group resolves to the old file name, and a non-default group resolves to its own file in both loading and saving.